The worksheet parsing code calls its lookup map and text buffer through two-letter aliases such as PH, Pi, PD and Ps. Each alias only forwards to a plainly named method like Put, Get, Append, ToText or SetLength. Readers have to look up every alias to learn what a line does, and the same alias name (Pi) means different things on different types. The worksheet code should call the descriptively named methods directly, with no change in behavior, so the parsing logic reads clearly and the confusing aliases can be retired across the support classes.

Right now the worksheet's static setup fills cellKinds, a LookupMap from the cell t attribute codes ("b", "d", "e", "inlineStr", "n", "s", "str") to CellKind values, by calling PH. When a c element is read, the type string goes through cellKinds.Pi. The text-handling callbacks use textBuffer.Ps(0) to clear the buffer when a v or f element starts. They use Pi to append UTF-8 decoded text while collectingText is set, and PD to read the text back when v or f closes. Each of these is a thin wrapper over Put, Get, SetLength, Append and ToText. Pi alone stands for Get on the map and Append on the buffer, so it is hard to tell what a call does.

I'm taking the wrappers out of the shared support classes and calling the real methods in every file that used them. Keeping the aliases and only adding comments would leave the ambiguity in place. Removing them means every caller has to be updated in the same change, or the build breaks. This file needs the map setup, the lookup on the type attribute, and the buffer calls in the characters, start-element and end-element handlers changed. Other things also still need a look: the vCard property table, the row-to-XML builder, the string unescaper, and the XML element serializer. Any other class still calling PH, Pi, PD, Ps, PQ, PJ, PR, PA or Pc on these types needs checking too. Calls like Attributes.PR() and currentCell.PZ or MH belong to other types, and I leave them alone.

Behavior has to stay the same. Unlisted type codes should still go to the lookup unmatched, just as before. The buffer should still be cleared to length zero at each v and f start, so a formula never picks up leftover value text.

Tests should parse a sheet containing every listed t code plus an unknown one, and check that each resulting cell kind matches what it was before. They should also check that v text and f formula text are captured separately and in full across several cells.